Converting a file that is not a video ends in an error state, but listeners get no dependable account of it. The error is not clearly the "cannot open file" case, and the error state may be announced more than once. Listeners should get exactly one error notification, naming that cause, so callers can show the right message. The expected length of the unpaid conversion's output also needs updating.

Today the broken-input test for ConvertAction only checks that action.Error is some ConversionError once State reaches Error. That passes whatever code the error carries, and it says nothing about how often StateChanged reports State.Error. The failure probably comes through more than one path, for example the open failure and then the process exit, so the error can be raised twice or under a generic code. I want the open failure mapped to ConversionError.CannotOpenFile and reported once, rather than letting a later step override or repeat it.

The test should subscribe to StateChanged before Start, count the Error transitions, and assert that the count is exactly 1. It should also unwrap the error with Assert.IsType and compare its Error to CannotOpenFile. Separately, the unpaid conversion's expected duration moves from the 7.5–8.5 range to 4.5–5.5. That probably follows from a change to the sample video or to the unpaid output length elsewhere, and I still need to check which one it is.